The client list download misbehaves. After several requests the completion logic seems to run more than once per download. The decrypted list is saved relative to the working directory instead of the configured main path. Callers of the status lookup also get no event when a result is ready.

Clients_List_Download_Completed handles webClient.DownloadStringCompleted. Nothing in it detaches the handler. If clients_List_request attaches it on every call, which I still need to confirm, then each new request adds one more copy. A single download would then run UpdateDataTable, save the file and raise Clients_List_Downloaded several times. I'll detach the handler as the first statement in the completion routine, so it unhooks even when e.Result throws and the Try falls into its catch. That way every request starts from zero subscriptions, without tracking a flag. I'll also check that the request path still attaches it each time.

The save call passes only myLocalFilename, so the file lands wherever the process happens to run. Prefixing it with myMainPath puts it in the configured folder. Because this is a plain concatenation, myMainPath probably needs a trailing separator. GetClientStatus sets a result but raises nothing, so I'll raise client_status_received after the Try block. That fires on every path, including Status_Unregistered. Tests should check that one download raises Clients_List_Downloaded exactly once, even after earlier failed requests. They should also check that the saved file appears under prMainPath.